Two problems in the level-unlock behaviour. Holding "p" wipes every saved PlayerPref even in a player's build, so a stray keypress erases real progress; that reset should only work in debug builds. Players who reach five or more unlocked levels see every level locked. From five upward all five level entries should be unlocked.

Right now Update calls PlayerPrefs.DeleteAll whenever Input.GetKey("p") is true, with no other condition. That is a developer shortcut, and it is harmful in a shipped build. Gating it on Debug.isDebugBuild keeps it for development and makes it do nothing for players. The unlock block checks levelWindow && levelsUnlocked<5. So once levelsUnlocked reaches 5, the whole loop is skipped and nothing unlocks. The explicit bound seems to exist only to avoid indexing past the five elements. I could clamp the counter up front with Mathf.Min. I'll drop the <5 guard and cap the loop itself with k<5 instead. That keeps the existing loop shape and fixes the inverted outcome, and the comment needs to say so.

Tests should pin down three things. First, with levelsUnlocked at 5, all five elements end up unlocked. Second, with the debug flag off, holding P leaves the stored value (2 in the test) in place. Third, once the debug flag is on, the same key resets it to 0. The test harness needs to reset Debug.isDebugBuild to false between tests so debug state does not leak from one test into the next.